The Civil UI pickers still import the AutoCAD.Extensions.Dialogs namespace, which the project is dropping. After that, the pickers must still build, and their default pick prompt must still come from the Civil resource strings rather than from some other Resources class.

OffsetAlignmentPicker imports AutoCAD.Extensions.Dialogs but probably uses nothing from it. Its static constructor registers PickMessageProperty with a default of Resources.PickOffsetAlignment. That bare name depends on the using list to pick the right Resources class. I want to drop the Dialogs import here and in the other Civil UI controls. Once the usings change, a bare Resources could probably become ambiguous or bind to a different class.

I could add a using alias. Writing Properties.Resources is simpler. From inside AutoCAD.Extensions.Civil.UI, that name should resolve to AutoCAD.Extensions.Civil.Properties.Resources. I'll do the same in NetworkPicker and in any other picker with the same pattern. Some files also swap the ObjectId alias for a plain AutoCAD.Extensions.DatabaseServices import. I still need to check that ObjectId doesn't then clash with Autodesk's type. A build of the project is the main check. A small test could confirm that the PickMessage default still equals the Civil PickOffsetAlignment string.